The ambulance view model in the personal-account section no longer compiles. The complaint-form check still compares against an old result-code type, and the file imports namespaces that are unused or gone. It should build again, with the same complaint-form behaviour as today.

In OuAmbulanceViewModel, the complaint-form method posts the serialized complaint through ws.WsReklamace. It returns ReklamacniFormularUrl only when resultCode equals ResultCode.Ok, and null for any other code. Other call sites in the project are moving to Model.Responses.ErrorCode.Ok: the device registration page, the registration page and ZakladniUdajePage all do. So the response's resultCode is probably now an ErrorCode, and comparing it to ResultCode no longer type-checks. I am switching the comparison to Model.Responses.ErrorCode.Ok. I use the qualified name rather than a new using, which matches the device registration and registration pages and avoids any ambiguity with a leftover ResultCode name.

I am also dropping the usings for Constants, Controls, Helpers, Pages.OsobniUcet and ViewResources.Views. The sibling view model OuLecivePripravkyViewModel drops the same ones. I still need to check that nothing else in this file depends on them.

The null-on-failure contract stays as it is. A test should pin two cases: an Ok response returns the URL, and any non-Ok code returns null.